The Omron Host Link driver code is now reached through the OmronDriver131 namespace instead of Omron131, so it can be shared and checked on its own, for example by a standalone example program and unit tests. The application forms still refer to Omron131, and that includes the CP1L keypad form. Until every form uses the new name, the application does not build against the driver. I want the keypad form and the other forms to compile against OmronDriver131 and to behave exactly as they do now: the same port setup, the same word 201 and the same key codes.

The keypad form holds a WithEvents FINSHostLinkCom and builds it in InitializeOmron, setting a BaudRate of 115200 and 7 DataBits, among other settings. Each button handler writes a single key code to word 201 through OmronPlcAddress("201", 1) and then raises WriteDone("0201"). The key codes are "1" for Menu, "2" for Next, "4" for Down, "8" for Up, "10" for Enter and "20" for Reset, and Reset() writes "0". Every one of these driver references is written with the full Omron131 prefix, and the file also imports Omron131.Common. Once the driver's namespace becomes OmronDriver131, none of these references resolve and the form stops compiling.

The fix is a rename only. I change the import to OmronDriver131.Common. I also change the fully qualified references in the field declaration, the constructor call and each OmronPlcAddress construction to OmronDriver131.Omron. I could shorten the code by adding Imports OmronDriver131.Omron and dropping the prefixes, which is how GlobalLaneToLane, PatternReadWrite and HRCP1H are written. I keep the full qualification in this form instead. That keeps the change mechanical, easy to review and free of any risk of a type-name clash inside this form. Tidying the style can wait for later.

Some things must not move. The address string "201", the count of 1, each key-code string, the "0201" argument passed to WriteDone and the Timer1 handling in btnNext all stay exactly as they are. The comment says these codes read as hex and that each one sets one bit of word 201. That only holds if they go out in the same form as before, so I am not touching the values. The port settings in InitializeOmron also stay the same.

Other places need the same treatment. GlobalLaneToLane, ReadWriteAllPatterns, StandardLaneToLane, PatternReadWrite and HRCP1H import the old namespace or qualify PlcComEventArgs and PlcComErrorEventArgs with it in their event handlers. Each of those has to point at OmronDriver131 too. I also need to search the whole project for any leftover Omron131 text. That means designer files, the project's imported namespaces and the project's reference to the driver assembly. If a string mention survives, it compiles fine but fails at runtime.

For verification, the main check is that the application builds with no reference to Omron131 left anywhere. The new driver tests already use OmronDriver131.Common and OmronDriver131.Omron, and they cover the frame check sequence and address parsing, and they include a fake controller. They confirm that the renamed namespace exposes the types this form relies on, FINSHostLinkCom and OmronPlcAddress. A useful extra test for this form would write to word 201 with a one-word count and check that the frame sent to the fake controller carries the expected key code. That would show the rename did not change what the keypad sends.